When a project has no resource libraries, its resource tree is an empty list rather than null. Toggling the filter in the library view then indexes `resourceTree[0]` and throws. An empty resource tree should just mean there is nothing to merge or remove, and the view should keep working.

In the branch where `IsApplyFilter` is false, the code guards only against `resourceTree` being null. It then finds the nodes whose `OwnerId` is not the project-root marker. When there are none, it reads `resourceTree[0].OwnerId`. With an empty list, `apply.Count` is 0, so the check goes on to index element 0 and fails. The existing comment already admits the assumption that the list is not empty. The else branch, which mirrors this and removes the same nodes, has the same null-only guard. I change both guards to `resourceTree?.Count > 0`, so the merge and the removal stay symmetric, and I drop the stale remark from the comment.

Guarding the whole block, rather than adding a check next to the `[0]` access, is clearer. With an empty tree, both the merge and the removal have nothing to touch. A test should pin this down: open a freshly created project with no resource libraries, load the library view, and toggle the filter both ways without an exception.